The motor plugins (EonC, 142R, Ensite and others) fetch their family-specific program service and force it into the general motor program service with an explicit cast. A mismatched registration only fails at runtime. It should be caught at compile time.

Today the EonC constructor resolves IEonCMotorProgramService from the ServiceLocator and casts it to IMotorProgramService before storing it in MotorProgramService. It then sets CrossProgrammingTypesSupported on the result. The cast hides whether the family interface really is a motor program service. If a registered implementation lacks the base contract, the error shows up as an invalid cast when the plugin loads. The Ensite comment about implementations needing "both interfaces" shows the same assumption.

I want each family interface to derive from IMotorProgramService, which probably means changing those interface declarations elsewhere. Then the assignment is an implicit upcast and the casts can go at every call site, not only here. Keeping the casts would hide the missing inheritance again. The downcasts back to the family interface in places like Ensite still need a look, but they are not widened. A build that compiles is the main check. A test should resolve each family's service and confirm it is usable as IMotorProgramService.